The APNS service leaks resources when connecting to Apple. The certificate store opened to look up the push certificate is never closed. When the TLS handshake fails, the SSL stream and TCP client stay open and remain in place. Both should be released on every path.

In the certificate lookup, I open an X509Store, call Find by thumbprint into m_certColl, and then leave the store open. Once the find is done the store handle isn't needed, because the collection holds the certificates. So I close the store right after the Find, before checking m_certColl.Count. In the connect path, m_ssl.AuthenticateAsClient can throw, for example on an expired certificate, a host mismatch or a protocol error. When it does, m_ssl and m_client keep pointing at a half-open stream and socket. Nothing releases them, and later code may treat them as a usable connection.

I wrap only the authenticate call, because the handshake is the point where the connection objects already exist but aren't usable yet. On failure I close the SSL stream and then the client. The closes go inside their own catch-all so a second exception can't hide the original. I null both fields and rethrow with a bare throw to keep the stack trace, so callers still see the authentication error as before. A test should point at a bad host or certificate and check two things: the exception still surfaces, and m_ssl and m_client are null afterwards. It should also check that a later connect attempt starts fresh.